The bar release code does not fit the rest of the update path. It calls the Robot label server through an older global, and AddBarRelease tests the send option against an older enumeration value. Other modules now work through the module-level label server (curtain walls already use it for calculation-model labels) and through the send-options class. As long as this code still points at the old names, releases are out of step with the rest of the send. Release labels should be created, checked and assigned the same way as other labels.

Today the release label code checks whether a release label name already exists and creates and stores the label through TheRobotLabelServer. The creation path only fills the label's node data when creation succeeds. It stores the label after setting the RX to RZ conditions at both ends, because the data only takes effect in Robot after Store. AddBarRelease assigns a label only when TheSendOptions.Releases equals ESendOptionsReleases.eCreateNew, and only to a bar that has no release label yet.

The other modules now reach Robot through m_LabServ, and the curtain wall code already calls IsAvailable, Create and Store on it. I want releases to use that same server object, so every label in one send goes through one place. I could keep a second global that points at the same server. That leaves two names for one object and risks one of them not being set. So I switch the three call sites to m_LabServ.

For the option check, the matching value on the options class is probably clSendOptions.ReleasesEnum.ReleasesUseRevit, which is "use the releases from Revit". I need to confirm that it carries the same meaning as eCreateNew and not something inverted. The rest stays as it is. Names that are empty or already available still give no new label. A bar that already has a release label is still left alone.

I still need to check that m_LabServ is set before any release code runs. I also need to check whether anything else still uses TheRobotLabelServer or the old enum. A test should send a bar with releases when ReleasesUseRevit is set and check that the label is created and assigned. It should also check that no label is assigned under the other option values.